The timing settings screens build "HH:mm:ss" strings from the current time, but on machines whose regional settings use a different time separator, the text comes out wrong. The startup check that splits on ':' can then break, and invalid-entry resets show badly formatted times. Time strings should always use colons, whatever the locale.

In a .NET custom format string, the ':' in "HH:mm:ss" is not a literal. It is the culture's time separator. Under a locale whose separator is something else, DateTime.Now.ToString("HH:mm:ss") yields a different character. In the startup-or-stop branch, leftArry comes from splitting on ':', and the seconds-since-midnight arithmetic indexes into it, so a single-element array would break or miscompute. The validation reset that writes obj.Text, and probably anything parsing that text later, would also see the wrong separator.

I could escape the colon as a literal or split on the culture's separator. Passing CultureInfo.InvariantCulture is clearer, and it matches the fixed colon format these fields expect everywhere. The same pattern sits in the terminal config validation, in SetDefaultProgramPrarameter's StrStartupTime and in a time validation in the same file, so those need the same treatment. Other uses of ToString and Parse for time in the project still need a look. A test should run under a culture whose time separator is not ':' and assert that the produced strings contain colons and that the seconds comparison is correct.